Several spots in the dialog editor have leftover temporaries and redundant code: single-use locals, a duplicated null check, a needless cast, and an unused variable. Clean these up so the code reads directly, while keeping behaviour exactly as it is today.

In this file, the property walk that collects CSS values stores typeof(System.Object) in a local called baseType. That local is used only once, as the stop condition of the for loop that climbs gadget.GetType() through BaseType. With DeclaredOnly flags, each class contributes only the properties it declares, so they group under that class name, and the loop stops at null or at Object. The local adds a name without adding meaning, and the comment above the loop already says the walk stops before System.Object. I'll inline the typeof into the loop condition.

I also considered writing the check as t.BaseType != null. But I want the walk to keep ending exactly as it does now, so I keep both the null test and the Object comparison. Both sides compare the same Type, so the result cannot change. The same inlining applies to the do/while walk in the other file, and that file also has an unused document-text local to drop. No test needs to change. An existing check that properties from base gadget classes still show up, grouped by their declaring type, is enough.